When I pick a person, such as Anna Berg, in the family layout and then go back to the person view, the details grid and the pane don't show her. They still show whoever was selected before. Whoever I pick in the family layout should be what the details view shows.

The details presenter refreshes its view on PersonSelected, PersonAdded and PersonNameChanged, calling View.PersonSelected() each time. Picking someone inside the family layout fires PersonSubSelected with a FamilyInfo whose FocusPerson is that person. The details presenter has no subscription to that topic, so the grid and the name control in the pane keep the old person. The simplest fix is another EventSubscription on "PersonSubSelected" on the UI thread that calls View.PersonSelected() like the other handlers. I'm assuming the view works out the current person from shared state rather than from the event arguments. That still needs a check. If it doesn't hold, the handler would have to use e's FocusPerson.

The test adds a spouse and switches to the family view through People_ViewFamily. It fires PersonSubSelected globally with Anna as FocusPerson, then returns via People_ViewPerson. It should pin that row 0 of the grid reads "Name", "", "", "Anna Berg". It should also pin that the single PersonNameWithIconControl in the pane shows "Anna Berg".